A request saved as a draft has no creator recorded, and a later update never fills one in, because updates keep whatever creator is stored. Updates should keep an existing creator but record the given one when the stored creator is empty.

ActualizarSolicitud builds its SET list from every mapped column of tbl_SolicitudArticulos. It leaves out sa_idsolicitud, sa_usuario_solicitud, sa_fecha_solicitud and sa_fecha_modificacion, and it stamps sa_fecha_modificacion with localtimestamp. So the creator is never touched. That is right when a creator already exists, but a request first saved without one, as a draft probably is, stays without a creator for good. Putting sa_usuario_solicitud back into the plain column list would let any later editor overwrite the author. That is why I assign it with COALESCE(NULLIF(sa_usuario_solicitud, ''), @sa_usuario_solicitud). A null or empty stored value takes the parameter, and anything else stays as it is.

The comment needs updating to describe this. A test should update with one user and check that the creator is recorded. It should then update again with a different user and check that the first creator remains.